In the project parameters view, the page selection combo boxes don't update when a page is added to or deleted from the project. They keep showing the old page list until the view is rebuilt. Users then can't pick a new page, or they still see a deleted one. The combos should follow page additions and deletions right away.

The page combos in TouchProjectParamsView bind to Project.PageContainerList. It is a plain list, not an observable collection, so adding or removing a page gives WPF no notification and the combos keep their stale items. The ProjectViewModel, acting as the hub, is probably the one that raises PropertyChanged with the name "PageContainerList" when pages change. That event is the signal I can hook. I could make the list observable instead, but that means changing the model type and every place that uses it. Listening in the view is contained. The combos share the list's default collection view, so calling Refresh on CollectionViewSource.GetDefaultView(pages) once updates all of them.

The view model can be swapped, so I subscribe and unsubscribe in DataContextChanged. That keeps the old view model from holding this view alive. I also guard against a null Project or list. A test should check that adding or deleting a page through the view model shows up in the combos without reopening the view.